The FIAS house/room import in the KLADR conversion form behaves badly when it is cancelled, fails or the form is closed. Cancel re-enables all controls while the worker is still running. If the house stage throws, rooms are still processed and no error is reported. Closing the form leaves a running task import going. Cancel, failure and close should each stop the import cleanly and report errors.

Right now the cancel handler signals `_cancellationTokenSource` and then calls `SetEnadledButton(true)` straight away. Cancellation is cooperative, so the worker keeps going until it next checks the token. The user can therefore start another import while the old one is still writing. The continuation on `taskHouses` also checks only `token.IsCancellationRequested`. When the house task faults, it goes on to delete and import rooms, and the exception is never shown. On `FormClosing`, only `kladrThread` is aborted. Task-based imports keep running after the form is gone.

I'll leave re-enabling to the continuation, which already unhooks `ImportFiasReaded` and calls `SetEnadledButton(true)` when it returns early. The cancel handler will only hide `btnCancel`, so the user cannot press it twice. I'll widen the early-return condition to `IsCancellationRequested || t.IsFaulted`. On a fault it shows `t.Exception.GetBaseException().Message` through `MdiManager.ShowMessage`. Which thread the continuation runs on still needs a look, because it touches UI. On close I'll also cancel the token source, using a null-conditional because no import may have started. Tests should check three things: after cancel, the buttons stay disabled until the house stage ends. A throwing house stage skips rooms and shows its message. Closing during an import signals the token.